The speed value formatter copies its input into a local variable called "converted" before reading units from it. Nothing is actually converted, so the name misleads readers into expecting a transformation. Please tidy this so the code reads plainly, and keep the returned numbers exactly the same.

The speed GetValue method assigns value to a local named converted, then picks a unit from it. For Metric and MetricRelative it returns KilometersPerHour when that is above .5, and MetersPerSecond otherwise. For Standard it returns MilesPerHour above .5, else FeetPerSecond, and any other unit falls back to MetersPerSecond. The local does no work: it is a straight copy with no unit change. Its name suggests a conversion that does not happen. That is worse than an unnecessary line, because someone comparing this against GetUnit might hunt for a transformation that is not there. I'll drop the local and read value directly.

The comparisons and the .5 threshold stay exactly as they are, since the comment requires them to match GetUnit. The distance formatter has the same pointless alias, named distance, and I'm removing it as well so the two read alike. No behaviour changes. Existing tests should still pass, and a test could pin each unit on both sides of the .5 boundary.